In the desert level's spawn waves, most enemies that spawn are never added to enemyCounter. In several waves only slots 1 and 2 raise the count. In others, every slot except slot 3 does. The counter therefore falls short of the number of enemies actually spawned, and it varies with which slots the random draw picks. Any logic that reads the counter sees a wave as smaller than it is. Every spawned enemy should be counted in every wave, so that a full wave adds exactly as many as it spawns.

Each wave coroutine in SpawnPositionScript_DesertLevel1 draws a slot number and enters a long if/else-if chain. Every branch instantiates a prefab at a jittered spawn point, increments i and yields a four-second WaitForSeconds. Only some branches follow the wait with enemyCounter++. In the waves built around slots 1 to 14, the branches for slots 1 and 2 increment the counter and the branches from slot 3 onward do not. In the shorter waves the comments say every slot except 3 adds, so a full wave adds 6 when slot 3 is drawn and 7 otherwise. The class is split across several partial files, and the same gap appears in each of them.

The cause is that the increment was left out of most branches. The branches are near-identical copies, and some copies were made without the counter line. Nothing in the branches suggests an intent to exclude those enemies; they spawn the same way. Whatever reads enemyCounter probably compares it against a wave size or uses it to decide when a wave is finished. I still need to check that consumer. As it stands, the counter undercounts, and the shortfall depends on the random draws.

The code itself suggests a few ways to fix this. I could increment once after the whole if/else chain. That is tidier, but it changes the structure of every coroutine and risks counting a draw that matches no branch. I could also move the increment before the wait, which would change when the count rises relative to the spawn and so alter timing that other code may depend on. I would rather not touch that here. Instead I will add enemyCounter++ right after the WaitForSeconds in each branch that lacks it. That matches what slots 1 and 2 already do, so every slot behaves the same and timing stays as it is.

One edge case stays as it is: the count lands four seconds after the spawn, so an enemy spawned just before the coroutine is stopped is still not counted. That is a separate question from the missing increments, and I will not settle it here. I will also make sure every branch in every wave gets the line. That includes the slot-3 branches in the waves that already counted the later slots, and the matching branches in the other partial files.

The comments currently describe the old behaviour: "only slots 1 and 2 add to it", "every slot except 3", and the 6-or-7 arithmetic. One comment also says that from slot 3 onward draws are not added. The Level8 Wave3 summary says only slots 1 and 2 raise the counter. All of these need rewording to say that every slot adds, and that the short wave adds 7. I should also search the remaining partial files for the same pattern and for any code that compensated for the undercount, such as a target tuned to the old, smaller totals. That would now be reached early or overshot.

A test should run a full wave and assert that enemyCounter rises by exactly the number of enemies instantiated, whichever slots are drawn. For the seven-slot wave that is 7 and never 6. For the fourteen-slot Level8 Wave3 coroutine it is one per slot. Because the increment follows the wait, the test has to advance time past each four-second yield before it checks the count.